The hamster object's motor-reversal code uses a throwaway local name `tmp` for the copied hinge motor. This makes both reversal spots harder to read. As part of a readability cleanup across the scripts, the local should get a name that says what it holds. Behaviour must not change.

In HamsterObject, there are two places that reverse the wheel motor. One runs when the object's y rotation is above 100 degrees, and the other is in Turn(). Both fetch the HingeJoint2D from HumsterWheel, copy its motor into a local, negate motorSpeed, assign the copy back, and then set useMotor to false. The copy is needed because the motor is a struct: changing it in place on the property would not stick. The copy-and-reassign pattern therefore stays. Only the local's name `tmp` is the problem, because it hides that this is the motor being edited.

I'll rename it to `motor` in both places. I'm leaving the shared logic duplicated and not pulling it into a helper. That would be a bigger refactor than this naming cleanup calls for, which is also touching other scripts' locals. Nothing outside these two blocks refers to the local, so nothing else has to change. There's no new behaviour to test. A quick check that the wheel still reverses direction on turn is enough.